The A270 journal entry screen still has naming leftovers that make it hard to read and maintain. In one part of it, the Syushi and cash-flow tab handling tests the product type against different enum members than the rest of the screen, which tests NpcProductType.Npc and NpcProductType.NpcKyodan. There are also misspelt identifiers (a debit cash-flow fund total, a cell-enabling helper) and a local alias for the date type. I want these spelt correctly, the alias gone, and every product-type check and comment on the screen naming the same two product types. What each product type shows should not change.

Two places in this part of the screen look at the product type. One is the Syushi and cash-flow totalling block near the end of the total calculation. The other is the method that switches controls on and off. Both test NpcProductType.FreeSoftUsingAccounting, and the first of each pair also tests BulkSoftUsingAccounting. The other parts of the A270 screen use NpcProductType.Npc and NpcProductType.NpcKyodan. The column restyling says "Npc or NpcKyodan" for the Syushi table and "Npc" for the cash-flow tables. The conversion code says Npc fills all three conversion tabs and NpcKyodan fills only income/expense. So the intended split is clear: Syushi is shared by both product types, and CfDirect and CfIndirect belong to Npc only. I will make both checks in this file follow that split. I will also fix the comment that still says "FreeSoftUsingAccounting" so it names Npc.

Before I commit to that, I need to check how the enum defines FreeSoftUsingAccounting and BulkSoftUsingAccounting compared with Npc and NpcKyodan. If they are just older names for the same values, this is only a rename. If they are really different members, then the old checks let the wrong products into the Syushi and cash-flow branches, and the fix changes behaviour. In that case I want to know it up front. Either way the target is the split the rest of the screen already follows, and the comment in the totalling block already calls it "the same split" used in ChangeControlsEnabled.

The rest is spelling. drCfFundotal becomes drCfFundTotal. It is declared, added to inside the CfShikinFundMode branch, and then used to compute m_CfFundTotal, and all three uses must change together. ChengeCellEnabled becomes ChangeCellEnabled. It is private, so its only callers are the four calls in the enabling method: Table, TableSyushi, TableCfDirect and TableCfIndirect. I also drop the TormetoDate alias for TORMETO.BaseFramework.IntDate. That namespace is already imported, so IntDate resolves directly, and the two local date variables that take Controller.DefaultDate can be typed as IntDate. I could keep the alias and just use it consistently, but a second name for the same type only makes the code harder to search.

Related clean-up goes into sibling files of the same class. GetJumpKmkCodeCellName returns a row index, not a cell name, so it becomes GetJumpRowIndex, and its caller changes too. The summery parameter becomes summary. taxEnbale becomes taxEnabled. Comments that still talk about Elapse, All/None, CfPlus, IPALUS or PCAIX get the names the code actually uses: BeforeJournalLockDate, AllKmk/NotManage, Npc and NpcKyodan. In the display entity, a stray summary block that sits above the constructor's own documentation moves onto LockedKmk, where it belongs.

A few edge cases need care. The totalling order matters: the comment says the Journal tab has to be totalled first, because GetFundTotal reads m_ShikinFundTotal, m_CfFundTotal and m_ShomiTotal. Renaming the local variable must not move that assignment. ChangeCellEnabled is applied to the Journal table for every product type, and it sets Enabled on every cell definition, which overrides any per-cell enabling done earlier. That ordering stays as it is. I also need to confirm nothing else refers to the old helper or alias names, for example through reflection or designer files. Because the helper is private, that is unlikely.

For tests, I want to pin down which tables get totalled and enabled for each product type. For Npc: Journal, Syushi, CfDirect and CfIndirect. For NpcKyodan: Journal and Syushi only. For any other product: Journal only. I also want a check that m_CfFundTotal still equals the debit minus credit total over the accounts in CfShikinFundMode.